Across the node activities and action managers, code reaches node members through explicit interface casts such as ((INode)_node).NodeId, ((IViewNode)_node).ConfigurationManager and ((ILockable)…).GetLockStatus(). The casts are redundant now that these members can be reached directly on the field and property types involved. They add noise, hide what the code actually uses, and repeat the same pattern in many files. The goal is to remove the redundant casts so these call sites read plainly, with no change in behaviour.

In SendRequestActivity, _node is cast to IViewNode to get ConfigurationManager, both when building the device WorkspaceHandle and when calling BeginGetEditBrowsePaths. It is cast to INode for NodeId, BrowseName, BrowsePath and TypeDefinition when filling the Node on SendRequestResult. BeginSendRequest is already called on _node without a cast. The same pattern appears in SendRawRequestActivity, ResumePollingActivity, EnterDirectAccessActivity, UnsolicitedUiActionManager and DeviceActionManager. In DeviceActionManager, pending.Owner is also cast to ActionNode before EndConfigureAction and GetActionId, and execution.Context.Owner before the ActivityContext constructor.

The casts are only safe to drop if the members are public on the declared types, or reachable through interfaces those types expose, rather than being explicit interface implementations. That probably means the node types and the Owner property now surface them, but I still need to confirm it for each declaration before relying on it. If a member were still explicit, the build would fail rather than misbehave. I could keep the casts or add local variables, but calling the members directly is simplest and does not change what is called. Removing a cast to a concrete type like ActionNode also removes a runtime type check. That is only harmless if Owner is already typed that way, which I need to confirm.

Runtime behaviour should be identical: the same workspace handle, the same Node fields, the same path-resolution call, and the same async state tuple. Tests should confirm that SendRequestResult still carries the node's identity fields and that the overlapped-path callback still completes exactly once. A clean build across the solution is the main check.